The battle damage code no longer builds cleanly after `ChargePower` changed type: charge damage should still be read from the player's charge power. `CaptureProcessEndState` also has no named value for "no result yet", so a default or unset state shows up as an unnamed 0.

Both damage paths store the player's charge power straight into `ChargeDamage` when `ChargeFlag` is set. `ChargePower` is probably no longer a type that converts implicitly to float, perhaps double. I will make the conversion explicit at both places rather than change the type of `ChargeDamage`. That field feeds the float damage math, including the 1.5x affinity bonus, so widening it would spread the change through all of that arithmetic. Narrowing to float can lose a little precision, which is acceptable for a damage figure. I still need to check what type `ChargePower` really has.

`CaptureProcessEndState` starts at `Success = 1`, so a default-initialized field holds 0 with no name. Adding `None = 0` makes "no outcome yet" readable in comparisons and switches without renumbering the existing values. Code elsewhere that treats any non-Success value as failure needs a look. A test should pin down that charged and uncharged attacks give the same damage as before, and that an unset capture state compares equal to `None`.